Rocket explosions hit characters more than once. A character built from several colliders takes the 10 damage once for every collider inside the blast radius. Each character caught in a blast should be damaged exactly once, however many of its colliders overlap the circle.

In Rocket's explosion, Physics2D.OverlapCircleAll returns every collider within radius 5. The code walks each collider up to transform.root and takes its CharacterParams. A character whose root holds several colliders is therefore found several times. Each time it receives Damage(10, owner), and a PlayerHit effect spawns at that collider. The fix is to track which CharacterParams have already been hit during this explosion and skip any repeat.

A HashSet<CharacterParams> local to the explosion does this, and `damaged.Add(...)` doubles as the membership check. I put it in the existing null condition, so the damage and the hit effect both happen once per character. I prefer this to filtering colliders by tag or layer, because that would depend on how each prefab is built. The splash and multiplayer rocket paths have the same pattern and need the same guard. A test should explode a rocket next to a character with two colliders and expect one Damage call and one PlayerHit.